When I flick the gallery and then put my finger on it, the pictures keep moving, both while they glide and while they settle onto a picture. A finger on the list should hold it still. After release, it should still settle neatly on a picture. The shop and boost lists have the same problem.

In GallerySwipe, OnTouchDown1 calls StopCoroutine("SetAtNearest"), but the snap is started with StartCoroutine(SetAtNearest()), which passes the enumerator. Stopping it by name probably does not affect it, so the settle keeps running under the finger. Touch-down also leaves kick as it was, so the glide can carry on. Because kick is never cleared when the snap starts, the branch that checks kick != 0 && !onTouch probably starts a new SetAtNearest every frame. I will clear kick when the snap starts. On touch-down I will clear kick and call StopAllCoroutines, which avoids keeping a handle to the running snap. That only works if this component runs no other coroutine that must survive a touch, which I still need to check. ShopItemController and BoostItemController use the same pattern and get the same fix.

The gallery test flicks the list and checks that it ends at actualPosition -3. It then flicks again and presses during the glide, where the position must not change over 10 frames. It presses again during the settle with the same check. After the final release it must again come to rest at -3. Press, Release and MaxStep become shared test helpers.